The notice line under the menus is placed and timed with repeated literals. The 975 y position, the 0.6 scale and the 5-second duration are copied across the hub, trials list, shared list screen and leaderboard, and the status line sits at 1060. Changing where notices appear or how long they stay means hunting down every copy, and a missed one leaves screens disagreeing. These values should be defined once so every screen stays aligned.

Right now OuiHub draws the campaign load error at y 975 under the menu, but only while no notice is showing, because the two share that line. Its name, invite-code and join failures all call notice.Show with 5 seconds. ListScreen, LeaderboardView and OuiTrials repeat the same 975, 0.6 and 5 for their notices, hints, stale-board warning and trial totals. ListScreen also puts the mods or practice status at 1060. Nothing ties these copies together. If someone moves one screen's line, text on another screen stops lining up, and overlap rules like "hide the load error while a notice shows" only make sense when both really sit at the same y.

I'll add a small shared ScreenLayout holder with NoticeY, NoticeScale, NoticeSeconds and StatusY, and point every use at it. A protected member on ListScreen would be the tempting alternative, but LeaderboardView is an Entity and not a ListScreen, so a static type both can reach fits better. The values keep their current numbers, so the screens look and time exactly as they do today. I'm deliberately leaving LoadErrorScale and OuiTrials' TotalScale alone: they are their own sizes, not the notice scale. The join result keeps passing !result.Ok as its warning flag, so only the duration argument changes.

Since the behaviour should not change, the check is simple. Notices still vanish after 5 seconds, and the hub load error, the list-screen hints and the leaderboard warning all still land on the notice line, at y 975. A quick search for leftover 975f, 975 and ", 5f," literals should come up empty in these screens.